The award mediator builds its item count label in a roundabout way. It declares `text` empty, then overwrites it with "x" plus the number, and later calls `ToString()` on a value that is already a string. This should be tidied so the code reads plainly, with the label showing exactly what it shows today.

In the award mediator, `text` starts as `string.Empty` and is reassigned straight away to "x" + `number.ToString()`. That first value is never read. At the end, `m_labItemText.Text` gets `text.ToString()`, which on a string just returns the same string. I'll declare `text` where it is first assigned and pass it to the label directly. The comments say equipment puts its show name in front, so `text` is probably still reassigned in the lookup branch between these two points. That is why it stays a mutable local rather than being folded into one expression. The sprite lookup and the error log for a missing sprite don't change.

The same kind of tidying applies in the rank mediators and RankModelEquip: redundant `ToString()` calls on what are probably already strings, a chained `.gameObject.transform`, and digit strings built twice or given vague names. Each of those needs its own check that behaviour holds. A test should confirm that number 5 still yields "x5" when the id is in neither table.